The main window's status-bar user label does not refresh when the window regains focus. Closing the main window also leaves the login window open. Both handlers exist in frmInicial, but the events never reach them. The user label should update on every activation, and closing the main window should close the login window too.

In frmInicial, frmInicial_Activated rebuilds strUsuario.Text from stUsuario.NOMEUSUARIO, and frmInicial_FormClosed calls My.Forms.frmLogin.Close(). Neither procedure has a Handles clause, though. I don't see anything that wires them with AddHandler, but that still needs a check in the designer partial. If nothing wires them, they are dead code. The label then keeps whatever frmInicial_Load set, and the login form stays alive after the main window closes, which probably keeps the application running.

The fix is to add Handles Me.Activated and Handles Me.FormClosed. The other new forms (frmLogin, frmRegistro) already use this convention. I prefer it to AddHandler calls in Load, because it matches the rest of the project and sits next to the code it wires. I do need to confirm that the designer file doesn't also wire these events, or each would fire twice. A duplicate Activated call is harmless, but a double Close is sloppy. One edge case: reading My.Forms.frmLogin creates an instance if none exists, and that instance is then closed. A test should check that the label reflects a changed NOMEUSUARIO after refocusing, and that the login form closes when the main window closes.